The handler that receives progress text through WM_COPYDATA works, but its local names are unclear: the struct is called `mystr` and a spare `ptr` copy of its data pointer adds noise. Make this block easier to read and maintain without changing behavior.

The handler reads the COPYDATASTRUCT from the message's LParam into a local named `mystr`. It allocates a byte array of `cbData` length and copies `lpData` into it with Marshal.Copy. It then decodes the bytes as Unicode and shows the text in `lbProgress`. The name `mystr` suggests a string, when it is really the copy-data struct. The extra local `ptr` only repeats `lpData`. Neither causes a bug, but both slow down anyone reading the message handling.

I'll rename the local to `copyData` and pass `copyData.lpData` straight to Marshal.Copy, dropping `ptr`. I'm only renaming and inlining, so I'm not touching the decoding, the label update or the surrounding try. The byte count, copy order and Unicode decoding stay the same, and nothing outside this block needs to change. No new test is needed beyond checking that a progress message sent to the window still shows up unchanged in `lbProgress`.